Windows like GuildSettingPopupUI subscribe to "Data" messages from MessageManager when they initialize, but they never unsubscribe. Their handlers keep firing after the window is gone. Each window should stop receiving these messages once it is destroyed, so that stale handlers no longer run and no longer pile up.

GuildSettingPopupUI calls Register("Data") in OnInitialize, and that registration adds EventHandler to MessageManager. Nothing in the class ever removes it. The singleton keeps a reference to the window after it closes, and it keeps calling EventHandler on an object that may already be torn down. Other MMUIBaseWindow subclasses and some MonoBehaviours share this pattern, so I am fixing them together. Windows inherit an overridable OnDestroy. Plain MonoBehaviours get a Unity OnDestroy message method instead.

For this class I override OnDestroy, call RemoveListener(EventHandler, "Data"), and then call base.OnDestroy(). Obsolete is empty here and probably is not invoked on destruction, so the unsubscribe does not belong there. Removal relies on MessageManager matching the delegate by target and method, which still needs checking. I also update the comment in OnInitialize so it says the listener is removed only in OnDestroy. A test should destroy the window, send a "Data" message, and assert that EventHandler is not invoked.